Fonts stored as descriptor strings such as "Name=Arial, Size=12, ..." come back with the wrong family, because the whole descriptor is used as the family name. A "Size=" value at the very end of the string makes parsing fail. Symbol text should keep its stored font family and size.

Right now this string-to-font routine finds "Size=" and reads the number up to the next comma. If "Size=" is missing, or sits at index 0, the size stays 1. It then calls new Font(ss, ff), which passes the entire descriptor as the family name. That name is probably never a real family, so the font probably falls back to a default and the stored face is lost. There is also a second fault. When the size is the last field and no comma follows, IndexOf returns -1, the length goes negative, and Substring throws. Appending a comma to ss before the search fixes this at little cost, because the size then runs to the end of the string.

For the family, I take the text after "Name=" up to the first comma. A descriptor with no "Name=" at all still needs a look, since IndexOf would return -1 there. The other copies of stringToFont need the same fix. A test should store a known family, such as "DejaVu Serif", in the parameters and check that iFont.Name comes back as that family.